The VPNShared API client code has accumulated misspellings and sloppy names that now show up in its public surface. The ResponseRecieved event and EndExectute are misspelled, an ExecuteRequest line ends in a stray double semicolon, and nearby code uses unclear names such as SetupRTMCLient, ex2, and a joke variable name for the plan-change check. This makes the API awkward to discover and grep for. Callers should be able to use correctly spelled names, and no behaviour should change. Subscribers to the response event will need to update to the corrected name.

The API client exposes a public event ResponseRecieved, raised from the protected virtual OnAnyResponseRecieved, which NotifyRequestCompleted calls. EndExecuteRequest forwards to request.EndExectute, an internal method on the request class. ExecuteRequest has a harmless stray ";;". None of these are bugs. They are spelling mistakes baked into names, and they spread to every call site. The event in particular is part of the public surface, so the misspelling is something subscribers have to copy.

I'm renaming in place rather than adding correctly spelled aliases and keeping the old names marked obsolete. Keeping both would leave two ways to subscribe and two methods to keep in sync. Inside this code the callers I know of are few: the account setup subscribes to the event, and the login path calls EndExectute directly. So a clean rename is manageable. Because OnAnyResponseRecieved is protected virtual, any subclass overriding it will stop compiling until it is renamed too, and I still need to check whether any such subclass exists. External consumers of the event break the same way at compile time. In the login path the unused response variable goes away, but EndExecute is still called so that exceptions still surface. While I'm in these files I'm also tidying SetupRTMCLient, ex2, the lambda parameter named server that actually holds a city, and the long plan-change flag, which becomes planChanged.

A test should check that a completed request still raises ResponseReceived exactly once with the response data. It should also check that an exception thrown by a subscriber is still swallowed and does not stop the rest of the pipeline.